The Settings page shows the wrong account usage against the plan limit. Credit cards, and probably accounts shared with the user, are counted as accounts, so a user with one bank account and one card sees "2 de 2" and appears to be at the limit. The page should count accounts the way the plan's ContasMax limit does.

Today SettingsController calls api/Contas, reads the response as a plain List<object> and puts the raw Count into ViewBag.AccountCount. Every item returned is counted, including cards (ContaTipo "R") and shared accounts. Cards count against CartoesMax instead, so the page overstates usage next to the ContasMax limit. I'll read the response as List<ContaDTO> and count only items where IsShared is false and ContaTipo is not "R". This matches how the API counts for ContasMax. The other choice would be a separate count endpoint, but filtering the list we already fetch is the smaller fix. I still need to confirm the API applies exactly these two exclusions.

In PerfilPagesTests I'll add a test that creates a new user with one current account and one card (ContaTipo "R", with closing and due days) using BancoId from the API test factory. That test needs a using for NorsaRo.Tests.Api. It then asserts that the Contas entry on /Settings reads "1 de".